In the scene setup for quests and rewards, two pieces are not wired up. The achievements menu button never shows its red dot when a reached achievement tier is waiting to be claimed, so players miss rewards. The daily login reward window's menu part is not placed under the window itself, so it does not sit inside the window the way the scene expects. Both should behave as they do in the real scene.

The setup today gives the quest dialog its speakers and builds the achievements tab and its planes from a hidden prefab. It never attaches anything to `vars.menuController.buttonAchievementsMenuWeb`, so nothing drives the button's dot. I'll add an `AchievementButtonInfoController` to that button object. Putting it on the button, and not on the achievements panel, means the dot can update while the window is closed. For the daily rewards, the code already reparents `GetRewardButton` under `dailyRewards.MenuChild`, but `MenuChild` itself is left wherever it was created. I'll reparent `MenuChild` under the window first, with `worldPositionStays` false, so the chain runs window, menu child, button, and hiding the window also hides its menu. The order does not matter, because the button hangs off `MenuChild` either way.

The header comment should list the achievements button's dot, the achievements tab with its plane prefab, and the daily quests' goals and crates. A test should check that the dot shows once a tier is reached and hides after the reward is taken. It should also check that the daily reward window's menu child and button sit under the window.